When a skull owner has textures properties with the public flag set, the generated SkullOwner NBT base64-encodes JSON that contains `"isPublic":True`. That capital T comes from C# bool formatting, so the JSON is invalid. The encoded value should contain lowercase `true` or `false`, and a test should cover this.

FuncSkullOwner.SkullOwner builds the textures value by collecting JSON fragments into valueL. It then base64-encodes the joined object. The isPublic fragment interpolates the nullable bool IsPublic directly. C# turns that into "True" or "False". Those are not valid JSON literals, so whatever decodes the texture value receives malformed JSON. The other fields are probably strings or numbers and are unaffected. I could call ToString().ToLowerInvariant(), but an explicit ternary on IsPublic.Value producing "true" or "false" is clearer and does not depend on culture or formatting. The HasValue guard already ensures .Value is safe, and a null flag still emits nothing.

In the existing test next to the Notch skull case, I will build a SkullOwner whose only set value is Properties.Value.IsPublic = true. I will assert the exact output `SkullOwner:{Properties:{textures:[{Value:"..."}]}}`. I will compute the expected base64 from the UTF-8 bytes of `{"isPublic":true}` instead of hardcoding an encoded string. This pins down both the lowercase literal and the surrounding structure.